When a player who has no dance selected enters the dance scene, the scene falls back to the first dance, but scoring still reads the user's selected dance, which is empty. The first song should be danced and scored consistently, reaching the results screen.

In Start, when selectedDanceInfo is null, the scene takes GameInfo.Dances[0] as its local choice. It leaves User.SelectedDance untouched. The tutorial check can later replace the dance, and that path probably writes SelectedDance. Further down, DanceScores.SetScoreSettings takes User.SelectedDance, not selectedDanceInfo. So for a player already past the first song's tutorial, the scene dances the first song while scoring gets null, and the existing comment's claim that the two match is wrong in that case. The simplest fix is to assign the fallback back to User.SelectedDance right where it is chosen. Changing the SetScoreSettings call to pass selectedDanceInfo directly looks tempting, but other code may also read SelectedDance, so keeping the user's selection authoritative is safer. I'll update the comment to mention both paths that set it.

A test should sign in, mark the first song's tutorial (101) complete so no tutorial replaces the dance, and clear SelectedDance. It should then load the scene and expect the results view to become active.